In the crystal parameter form, moving a value from the available list into the selected list with the select button appears to lose the item's description column. Selected items should keep both code and description, so users see what they picked. Date/time pickers should also show 24-hour times.

The existing multiple-value test covers the remove-all button through the host helper, but nothing checks what actually lands in lvwMultipleSelected after btnMultipleSelect is clicked. My suspicion is that the select handler probably builds the new row from the value text alone, so SubItems[1] ends up empty or missing. The fix belongs in the form's select handler, which I still need to look at. Separately, the date pickers use "MM dd yyyy hh mm ss". With hh and no AM/PM marker, afternoon times can't be told apart from morning ones, so those formats change to HH.

For the test, I'm driving a real BelmevelCrystalParameterForm instead of the host abstraction. I show the form, find the controls by name, and add a selected "R"/"Red" item to lvwMultipleAvailable. Then I click select and assert that the first selected item's second column reads "Red". That pins down the description column carrying over, which is the exact behaviour at fault.